The appliance details page has no constructor today, so nothing loads its XAML, binds it to its view model, or gives the test summary list an item template. It should be creatable with its view model, like the other appliance pages, and show that list.

Right now the ApplianceDetailsPage class body is empty. InitializeComponent is never called, so the compiled XAML never loads. BindingContext is never set, and TestSummaryList gets no item template. The file also carries a block of usings, such as FenvoVex.Models, FenvoVex.Services.Authentication and FenvoVex.IoTHubService, that the class does not use. Some of them probably no longer resolve, since other view models refer to FenvoVex.Model. I will keep only FenvoVex.ViewModels and the MAUI namespaces.

I will add a constructor that takes ApplianceDetailsPageViewModel, as ApplianceSettingsPage and AddApplianceVerifyPage now do, and assign BindingContext directly. I will not pass the view model to a base constructor, as SelectBoostModeSettings does. The template comes from CreateServiceTestSummaryTemplate, and I need to check that it exists in the partial class. I set the template before BindingContext, so items are built with it when the bindings apply. The page and view model registration in the container also needs a look. A test should resolve the page and check two things: BindingContext is the injected view model, and TestSummaryList.ItemTemplate is not null.